In the client entity, the customer's birth date and the guarantor's birth date are declared optional on their column mappings, yet the properties can't hold "no value". When a date is missing, it reads back as the default date, not as absent. That is indistinguishable from a real date and can surface in screens, reports or age checks. Missing birth dates should read back as genuinely missing.

Both NascimentoData and AvalistaNascimento carry Column attributes with IsNullable = true, but their CLR type is plain DateTime. A null in the "Data Nascimento" or "DataNascAvalista" column therefore materializes as default(DateTime). The existing doc comments even admit this. Writing the entity back probably persists that default value rather than null, so an unknown birth date quietly becomes a fake one. The fix is to make both properties DateTime?, so the type agrees with the mapping. A sentinel-check helper would spread the default-value comparison to every caller. Once the types carry the truth, the explanatory comments can go.

Changing the type ripples outward. Any code that reads these properties as DateTime, for example formatting, age calculation, comparisons or DTO mapping, will no longer compile, or will need .HasValue and .Value handling. All usages need a look, and so does any place that currently treats default(DateTime) as "missing". Tests should pin down that a row with null in either column loads as null, and that null saves back as null. Real dates should still round-trip unchanged.